The product manager API now speaks in shared transaction enums such as TransactionType, not the case-transaction ones. Because of that, the query that returns available case transaction units no longer compiles. It needs to keep returning the units as CaseTransactionUnit values for its callers, as it did before.

Right now the query gets the IPolicyAnnuityProductManager from the current information service. If that manager exists, it passes the annuity entity and query.CaseTransactionType straight to RetrieveAvailableCaseTransactionUnits and assigns the result to queryResponse.Units. The manager's signature is moving to the shared TransactionType and presumably returns a unit enum from that side too. That breaks both the argument and the assignment. The neighbouring classes query hits the same break. I want to handle it the same way there: cast the type on the way in, then Select each element back to CaseTransactionClass and ToList.

For units, I'll cast query.CaseTransactionType to TransactionType, then map each returned item with (CaseTransactionUnit)x and ToList. That means adding System.Linq. A plain enum cast only holds if the numeric values line up across both enum pairs, so I should check that. A test should pin down the case where the manager is null, where Units stays empty. It should also check that each unit returned comes back as the matching CaseTransactionUnit.